Marking a wait-list entry as filled writes a hard-coded status value of 2 into the SQL. That magic number can silently drift from the shared reservation wait-status definitions. The status written should come from those named definitions, so the meaning is clear and stays consistent.

Today SetWaitListFilled runs an UPDATE on ResWaitList that sets ResWaitStatusID to the literal 2. It also stamps FilledDate with Utility.ServerTimeStamp() and FilledByID with the employee. The doc comment also says "status 2". Nothing ties that 2 to the enum of wait statuses. If the values are renumbered, or someone searches for where entries become Filled, this spot is invisible. I want the value to come from Constants.ResWaitStatus.Filled, which I'm assuming already equals 2. That needs a check against the lookup table's data so behaviour doesn't change.

I could concatenate the enum's integer into the SQL text. Instead I'll pass it as another parameter, @Filled, using CInt, to match how @Date, @Emp and @ID are already handled. This keeps the statement fully parameterized and its text constant. Other places that compare or set ResWaitStatusID with literals probably deserve the same treatment and need a look. A test should confirm that after the call the row's ResWaitStatusID equals the Filled enum value, with the date and employee recorded.